The local total report in the POSLink test form ignores extended data. A value typed into the report's extended-data box, such as multi-line key=value pairs, should be sent with the request and come back in the response's extended-data box. Testers need to exercise that field end to end.

Today the report test selects LOCALTOTALREPORT with the CREDIT EDC type, clicks RT_BN_STP, and checks only the count and amount fields, RS_TB_CreditCount, RS_TB_CreditAmount, RS_TB_TotalRecord and RS_TB_DebitCount, plus the response group's visibility and whether the host is enabled. Extended data typed into RT_TB_ExtData apparently never reaches the request, or never makes it back into RS_TB_ExtData. The fix probably goes in the report form's send path, which should copy the request text box into the request, and in the response handling, which should write the returned extended data into RS_TB_ExtData. The fake host the test talks to probably needs to echo that data back as well.

The edge case I care about is a multi-line value that contains a space, so the test uses "TIP=1\r\nNOTE=a b". That checks that neither the CRLF line break nor the embedded space is trimmed, split or reformatted in either direction. The assertion compares the response box to the exact input string and sits next to the existing total assertions.